Converting a local time from the first hour or so of the DateTime range to UTC throws ArgumentOutOfRangeException, because the fixed offset in use before the first transition pushes the tick count below zero. The conversion should instead return DateTime.MinValue for such inputs, matching the other zone converters.

In the local-to-UTC path, every local tick value below 594216850800000000 is read as LMT, and 49200000000 ticks (1 h 22 min) are subtracted before a Utc DateTime is built. For inputs within those first 1 h 22 min of year 1, the result is negative and the constructor throws. The comment above the branch says so directly. The cleanest fix is to wrap the subtraction in Math.Max with zero so that the result floors at DateTime.MinValue. A try/catch or an extra guard branch would also work, but the clamp keeps the single return. It also matches how the other zone converters are being changed, so every zone behaves the same at the bottom of the range.

Only this branch needs the clamp. The later branches subtract from values far above the offset, and nothing here adds an offset, so the top of the range is not touched. The comment needs rewording to describe the clamping instead of the exception. A test should check that DateTime.MinValue and a value just under 49200000000 ticks both return DateTime.MinValue with Kind Utc. It should also check that exactly 49200000000 maps to zero ticks and that a normal LMT-era input still shifts by 1 h 22 min.